The metrics density map sizes its grid too small when the sampled positions span an exact multiple of the map resolution, or all share one coordinate. Samples at the maximum bound then have no cell of their own. Every recorded sample should land inside the grid.

Today each axis length is `Mathf.CeilToInt((max - min) / MapResolution)`, then rounded up by `correctNumber`. A sample at the maximum probably maps to cell index floor((max - min) / MapResolution). When the span divides evenly, that index equals the length, one past the end. When the span is zero, as with a single sample or all points in one plane, the length is 0. `correctNumber` often hides this: a 10-unit span at resolution 1 gives 10, which rounds up to 16 anyway. At a span like 16 it would not, and the zero case depends on what `correctNumber` does with 0, which I still need to check.

The fix is to count cells as `FloorToInt(span / MapResolution) + 1` on all three axes, so the maximum's own cell is always included and a zero span yields one cell. I'm keeping the `correctNumber` rounding that follows. A test should cover a span that is an exact multiple of the resolution, plus a single-sample session, and confirm that the densest cell lands at the maximum without errors.